The generated list wrappers cast struct-wrapped sources to the struct wrapper interface under its old nested namespace, Aspose.PyGC.WrpValueTypes.ISiApiStruct. That interface now sits directly under Aspose.PyGC, so these casts no longer resolve. The wrappers need to build again while keeping their list-concatenation and slice-assignment behaviour.

In this file, two places read the source operand from a variant pointer. One is the concatenation path and the other is the slice-assignment path. When Kind is 0, the GCHandle target is taken as the object directly. Otherwise the target is a struct wrapper, and the real object is its Target. The cast in that second case names Aspose.PyGC.WrpValueTypes.ISiApiStruct. The interface has moved up to Aspose.PyGC, and the same cast appears across many generated wrapper files. Some of those files write it with the global:: prefix and some without.

I only change the qualified name in each cast. I don't add a using directive or an alias, because these files spell out the interface name in full, so the fix stays in that style. Nothing else changes: the Kind check, the self-concatenation handling, and the self-slice handling all stay the same. The other wrapper files, and probably the generator templates, need the same rename. A test should pass a struct-wrapped source (Kind nonzero) into both concatenation and slice assignment. It should check that the inner Target is used and that self-reference is still detected.